When postback data is loaded, the list's stored value is only updated if the posted value is judged different from the old one. If they compare as equal, a Nothing value, for example, never becomes the posted empty string. The stored value should always match what was posted, and the change event should still fire only on a real change.

Right now LoadPostData builds l_str_nuevo from the posted values and keeps only the first item when a_bol_multiple is off. It then returns False early when l_str_nuevo = a_str_valor, so a_str_valor is left as it was. In VB, string "=" treats Nothing as equal to "". So when a_str_valor is Nothing and nothing was posted, it stays Nothing instead of becoming "". The same happens with any other pair the comparison calls equal but that are not the same string. Later code probably expects a non-Nothing value that matches the post exactly.

My plan is to save the old value in a local, always assign l_str_nuevo, and return whether the new value differs from the saved one. The return value keeps the same equality rules as before, so RaisePostDataChangedEvent fires in the same cases. A test should check that Nothing becomes "" with no change event, and that a truly different posted value still raises the event.